Loaded scenes are instantiated, so their names end in "(Clone)". The generator strips that suffix before checking each production's ignored scenes, while tests elsewhere compare against the full name. Ignore lists should use the real runtime scene name, so one convention applies everywhere.

HorrorGenerator currently removes "(Clone)" from sceneName with Replace before it checks temp[i].IgnoreScenes.Contains. That is why the FirstScene setup can list the ghost slide production's ignored scene as plain "class4f14r". The tests, however, assert GameController.Instance.CurrentScene.name as "class4f14r(Clone)", so two naming conventions are in use. I plan to drop the stripping in the generator and compare the raw scene name directly. The alternative is to keep normalizing inside the generator. I reject it because it hides the mismatch, and any other code that compares scene names would need the same trick.

Because the comparison becomes exact, every IgnoreScenes entry now has to carry the suffix. In this scene setup the Ghost2DSceneSlide production becomes "class4f14r(Clone)". Other productions and other setups probably have entries that need the same change, and I still need to check them. A test should load class4f14r and confirm that the Ghost2DSceneSlide production is excluded there and still offered in other scenes.